When an order is imported, the delivery-note side is incomplete. From these database-layer helpers there is no way to create a delivery note (Lieferschein) for an order, add its positions, or remove delivery notes again. The import code needs to do all three through the stored procedures that already exist, so notes and their positions end up the same as ones made elsewhere. Each created record must also carry its new key back, so later steps can refer to it.

This static helper class already wraps stored procedures, for example SpGutschriftposVonGutschriftLoeschen for credit-note positions. Nothing comparable exists for delivery notes, and the order import code now needs it. The typed wrappers in StoredProcedures already cover Versand_spLieferscheinErstellen and Versand_spLieferscheinPosErstellen, each with an out key. So I add thin helpers that take a cylatroLieferschein or cylatroLieferscheinpos, pass the relevant fields, write the returned kLieferschein or kLieferscheinPos back into the object, and set FilledFromDB so later code treats the object as persisted.

For creation I pass only what the caller knows: kBestellung, kBenutzer and cLieferscheinNr, or kLieferschein, kBestellPos, fAnzahl and cHinweis. Everything else gets empty values: null, "", DateTime.MinValue and 0. fAnzahl needs a cast to decimal for the procedure. I still need to check that the procedure reads DateTime.MinValue and zeros as "not set" and does not store them literally.

For deletion I don't know of a typed wrapper that accepts a list. So I follow the per-row pattern the sibling helpers use and call EXEC Versand.spLieferscheinLoeschen once per note through DB.executeCommandSQL. An empty list then does nothing. This adds one round trip per note, which is fine at import volumes.

A test should check that a created note and position come back with a positive key and FilledFromDB set to true. It should also check that a position links to the note's key, and that deleting removes exactly the listed notes.